The call dropdown on the phone control starts out empty. Users get no "Appeler" entry, no "SMS" entry and none of their configured softphone lines, so they cannot place a call or send a text from it. The dropdown should list these choices, starting on the idle entry.

Today the PhoneControl constructor only calls InitializeComponent, so ComboBoxPlaceCall has no items. Its selection handler, ComboBoxPlaceCall_Click, probably reads the selected index with a fixed meaning. Index 0 is idle, index 1 is SMS, and each later index maps to a line of the configured softphones in order. The items have to be added in exactly that order, or the indices will not match.

I am filling the list in the constructor, right after InitializeComponent. I add "Appeler", then "SMS", and then one entry for each line of Parameters.Softphones split on "\r". A line that contains "http:" shows as "Téléphone SIP". Any other line shows the file name, without extension, of its first ";" field. The split has to stay the same as the one the handler uses, or the index mapping breaks. I guard on null or empty Softphones with ?. and IsNullOrEmpty so a missing configuration still leaves the two fixed entries.

Setting SelectedIndex to 0 at the end probably fires the selection handler once while the control is being built. I still need to check that the handler ignores index 0. A test should check the item count and labels for an empty configuration, a SIP line and an executable path.